When a job prints more than one set, each panel should carry objects for the extra sets that mirror the first set the client sent: the same copies, each with its own status and waiting reason. Today the extra objects are built from the panel's copy count, and all of them take the status of whichever object happens to come first. Set 0 can also be padded with objects the client never sent. Consolidating should leave the client's first set alone, fill only sets that are still empty, and change nothing when run a second time.

Today ConsolidateJobObjects clamps SetCount to at least 1 and walks every set from 0 up to that count. Inside each set it walks every copy up to Math.Max(1, jobPanel.Copies) and adds any set/copy pair that is missing. Each added object takes Status and WaitingReason from the panel's first object. This causes two problems. Set 0 is treated as something to fill, so the panel can gain copies the client never submitted. And the status of one object is copied onto all the others, even when the client's copies differ, for example one waiting and one opened.

I want set 0 to be the template. I take the panel's objects with SetNumber 0, ordered by CopyNumber, and for every further set, from 1 up to but not including SetCount, I clone each template's copy number, status and waiting reason. I won't keep filling per set/copy pair, because that reintroduces jobPanel.Copies as a second source of truth. Instead, a set that already has any object is left exactly as it is. That makes a second call a no-op and stops me from guessing which copies a partly filled set ought to have. New objects still get Order values after the panel's current maximum, and JobPanel is still set on them. Without the clamp, a SetCount of 0 or less simply adds nothing, since the loop starts at 1.

There is a behaviour change to check. A panel with no set-0 objects at all used to receive fresh objects with default status. Now it receives none. I need to confirm that callers always create the first set before they consolidate. Copying statuses also matters alongside SetStatusesOpenedFromWaiting, which now opens Undefined objects as well as Waiting ones. A cloned set therefore follows the same opening path as its template.

A test should use SetCount 3 and a panel with two set-0 copies in different statuses. It should assert that sets 1 and 2 each gain two objects with matching copy numbers, statuses and waiting reasons, and rising Order values. It should check that set 0 is untouched and that a second call adds nothing. It should also check that a set with an existing object is not topped up.